The code that assigns events to map nodes and moves the ship between them is hard to read. Many of its local names say nothing: temp, temp2, iter, n, stationRand, toCompare, TempLine. Others are vague or cased inconsistently, such as EventsList and FollowerEvents. This makes the weighted event pools, the retry loop and the travel steps slow to follow. Renaming risks subtle mistakes. I'd like these locals and parameters renamed so each says what it holds. Gameplay, randomness and saved data must behave exactly as they do now.

AssignEvents builds several event lists for the current language. The full pool is stored in EventsList. Planet, faction and gate lists use repeated entries as weights. FollowerEvents holds the pursuit events, with index 60 five times and index 61 once. Generic nodes then use rejection sampling. A counter named iter starts at 1000, a random index named temp is drawn, and the event is kept if Range(0,100) falls below its baseChance. Station nodes create an object named stationRand and a component named toCompare. TravelRoutine takes a bare int n as its destination. Further down, temp and temp2 hold ShipSystem copies that are changed and written back.

Nothing here is broken. The trouble is that none of these names tell a reader what the value is. The word "temp" means three unrelated things in this one file: an event index, an inventory item and a ship system. FollowerEvents sits next to a comment about assassins and a "chase" concept but does not say either. Its capitalised local style also doesn't match planetEvents and gateEvents beside it. In TravelRoutine, n gets compared and indexed against currentPosition throughout, and "node n" in the summary and comments only works if you already know the intent.

I'm limiting this to renames. The per-language switch is clearly a candidate for collapsing into a single pool lookup. That would be a real restructuring, though, and I want this pass to be trivially reviewable and behaviour-identical. Folding the six copies together can come later, with its own scrutiny. So the full pool becomes allEvents and the pursuit list becomes chaseEvents. The retry counter becomes triesLeft, which makes its countdown and the "drops below 0" exit readable. The drawn index becomes eventIndex. The station pair becomes stationObject and stationContent, and the black-hole line object becomes lineObject. The merchant item becomes item, and the ShipSystem copies become system and radar. The TravelRoutine parameter becomes destination, and I'll update its doc comment and the nearby comments that refer to n so they don't go stale. The same sweep applies in the sibling files: the node-generation code, the save loader's record and coordinate arrays and event index, and the max-energy accumulator.

The main risks are shadowing and collisions. I need to confirm that no other local named item, system, radar or destination is already in scope in those blocks. C# would reject a duplicate in an enclosing scope, so the compiler will catch it, but I'd rather check first. The name system is lowercase, so it doesn't clash with the System namespace, and the fully qualified System.Convert calls elsewhere stay unaffected. TravelRoutine is probably started by a positional call. A parameter rename can't affect callers unless something passes it as a named argument, which I should grep for.

The copy-modify-write-back pattern on systems[i] has to survive exactly. Only the variable names change, so a value-type ShipSystem still gets its currentBuildTurn increment and radar deactivation persisted. The rejection loop's bound must also stay the same: starting at 1000 and breaking when below zero still allows at most 1001 draws. The order of the Random.Range calls must not change, so seeded runs stay reproducible.

For verification, the build succeeding is the first gate. Beyond that, a useful check seeds UnityEngine.Random, generates a map with AssignEvents, and records each node's eventHere, currentVariation and stationType. The same seed should give identical results after the renames. A travel step under that seed should also leave the same currentPosition and TravelHistory entries, and a save-and-load round trip should restore the same node events.